The managed PhysX wrapper does not compile cleanly. The soft body descriptor wrapper, like several sibling files, imports namespaces such as galdador.PhysX.PushPull that the project no longer provides. It also tags every property with a documentation attribute written as global::MyDocAttr, which only resolves if that attribute sits in the global namespace. The wrapper should build with every type living under galdador.PhysX. The attribute should still mark each property with its native descriptor field name, and the properties' behaviour must stay as it is. Until this is fixed, nothing that depends on the library can be built.

The soft body descriptor wrapper is a set of unsafe properties that read and write fields of the native NxSoftBodyDesc at fixed byte offsets from this.data. The offsets run from the pose at 4 through ParticleRadius at 52, ValidBounds at 236, RelativeGridSpacing at 260 and Flags at 264. Each property carries a MyDocAttr naming the native type and field, such as "particleRadius" or "solverIterations". None of that logic is in question. What breaks the build is the scaffolding around it: the using list and the way the attribute is named.

The file opens with using galdador.PhysX.PushPull. That namespace looks like a leftover, since the types the wrapper needs are meant to live directly in galdador.PhysX. The new base classes, NativeValue, ChangableValue and Desc, and the enums collection are all declared there. A using directive for a namespace that does not exist is a hard compile error, not a warning, so it has to go. The same cleanup is needed for the other stale imports: galdador.PhysX.Unsafe, galdador.PhysX.Descriptors, galdador.PhysX.interoperation, and the Mogre.PhysX import in the Module1 partial, which should point at galdador.PhysX instead.

The attribute is written global::MyDocAttr. That form forces lookup in the global namespace and nowhere else, so it fails unless the attribute class is declared outside any namespace. I could pin it there to keep the qualifier. However, an unqualified MyDocAttr inside namespace galdador.PhysX resolves against galdador.PhysX first and then the global namespace. The unqualified form therefore works wherever the attribute class ends up, as long as it is one of those two. The particle update data file already uses the plain form, so dropping the qualifier also makes the code base consistent. I still need to check where MyDocAttr is actually declared, to be sure exactly one candidate is visible. If there were one in both namespaces, the galdador.PhysX one would win silently.

The typeof arguments stay as typeof(NxSoftBodyDesc). Inside namespace galdador.PhysX that name binds to the native struct declared in the project. In the particle update file I shorten typeof(galdador.PhysX.NxParticleUpdateData) to the bare name for the same consistency; it binds to the same type. The ForceFieldShapeGroupDesc wrapper gets the same two edits: the PushPull import goes and the global:: qualifier is dropped on its Flags attribute. I do this as a plain text replacement, touching no getter or setter bodies, so the offset arithmetic and the comments about truncation are left alone. Those comments describe CollisionGroup and ForceFieldMaterial keeping only 16 bits, and SolverIterationCount round-tripping through int.

Further wrapper files probably carry the same global:: prefix or dead imports. A project-wide search for global::MyDocAttr and for each removed namespace name is the reliable way to catch them, rather than fixing errors one build at a time. Any helper that reads these attributes by reflection should keep working, because the attribute type and its arguments do not change.

For testing, the first bar is a clean build of the library. Beyond that, a reflection test over the soft body descriptor wrapper should confirm that every public property still has a MyDocAttr whose type argument is NxSoftBodyDesc and whose name matches the expected field. That pins the documentation mapping. A round-trip test on a few properties is also worth having, for example setting ParticleRadius and reading it back, and storing 65537 in CollisionGroup and reading back 1. That would show the edit left the memory layout behaviour untouched.